The MidaDex interop assembly defines the barcode control's dispatch interface and its BarCodeClass, but managed callers have no normal way to create the control. Writing `new MidaDex.BarCode()` and then calling SetPixelsXY, GetXPixels, SaveBarCode, SaveEnhWMF and GetEnhWMF does not work. The control should be creatable and usable from C# the same way as any COM object imported from a type library.

Right now the namespace declares IBarCode with its DispId-marked methods, among them GetYPixels at DispId 25, plus the _BarcodeShowText enum. There is no CoClass-bound interface that the compiler can resolve `new BarCode()` against. Type-library import normally produces that interface, and it is missing. So I'm adding a ComImport interface named BarCode and attributing it with CoClass(typeof(BarCodeClass)). That lets C# rewrite the constructor call as activation of BarCodeClass. I'll reuse the GUID the coclass interface is meant to carry rather than invent one.

BarCode should also expose events, the way imported coclass interfaces usually do. So it inherits IBarCode and an _IBarCodeEvents_Event interface. That interface points through ComEventInterface at a hidden, dispatch-only _IBarCodeEvents source interface and at an _IBarCodeEvents_EventProvider type. The control apparently declares no events, so both interfaces stay empty. The provider type is not declared alongside these interfaces, so I still need to check that it exists elsewhere in the project. Tests should construct through `new BarCode()` and check four things. The size set with SetPixelsXY must read back unchanged. The saved BMP and EMF headers must match the requested dimensions. GetEnhWMF must return a metafile IPicture whose size comes out in HIMETRIC.